In the type checker, the code that checks a struct initializer validates field values in two places: once for fields given explicitly, and once for fields that fall back to their declared default. Both places repeat the same "check the expression against the field type, and error if the types don't match" logic. I want this in a single place so the two paths cannot drift apart. Behaviour and diagnostics must stay exactly as they are today.

Right now the struct initializer check contains two nearly identical blocks. For each explicit initializer it calls CheckExpression with the field's type as the expected type. If the resulting node's Type differs from the field type, it throws a TypeCheckerException with "Cannot assign {type} to field {name} of type {type}", located at the initializer value. The default-value loop does the same thing against the default expression taken from structSyntax, inside BeginRootScope(structType.Module). The only differences are the variable names and which syntax node the diagnostic points at. Duplication like this invites one copy getting a fix the other misses, so I'll pull it into a private helper that takes the value syntax and the NubStructFieldType and returns the checked ExpressionNode.

The diagnostic should attach to whatever expression the helper is given. That keeps explicit errors pointing at the user's initializer and default errors pointing at the default in the struct declaration. Calling the helper inside the existing using block keeps default values checked in the struct's module scope. The helper should not take over the scope itself, because explicit values must stay in the caller's scope. Nothing else needs to change. Tests should cover a mismatched explicit value, a mismatched default, and a correct default that depends on module-local names, and confirm the message text and locations are unchanged.